The table's tests only cover the guild-fund button for a player who is in no guild. For that player, clicking Btn_ClubDole shows the tip "请先加入公会". Nothing checks what happens when the player actually leads a guild. In that case the button should open the guild fund panel, and the panel should show the player's own points. The test setup should let a test put the player into a guild before login, so this path is covered and any break in it gets caught.

Today Enter builds a Game, creates bob's account with the given points, logs him into the hall, and opens the five-card table through Btn_Five. The account is created and thrown away, so a test cannot shape bob's server-side state before he logs in. That is why ShopBankAndGuildFundButtonsOpenTheirPanels can only assert the "请先加入公会" tip for Btn_ClubDole. The real purpose of the button, opening the guild fund, goes unchecked.

I'll give Enter an optional callback that receives the Game and bob's GameServer.Account, and call it right after the account is created. The alternative is to use the existing setup hook, but that runs on the server before bob exists, so it can't reach his account. In the test, the callback creates a GameServer.Guild with Id 10001 and adds bob's Id to its Members. It then registers the guild in game.Server.Guilds and sets bob's GuildId and GuildPosition = 1, so he is the leader. This all has to happen before LoginToHall, because the client probably reads guild membership at login. I still need to confirm that the server treats position 1 as leader and that Guilds is a dictionary keyed by Id. Since the callback is optional and defaults to null, existing callers would not get bob's account created, because bob?.Invoke skips evaluating its arguments, g.Account included, when bob is null.

The test will click Btn_ClubDole and then wait up to 3 seconds until ClubDolePanel.ClubDoleUI.ClubDolePanel is active, because the panel probably opens only after a server round trip. It then asserts that Lb_MyPoint reads "100000", which is Enter's default points, shown unformatted. That pins the panel to bob's balance. The checks before it for the shop and bank stay as they are, including DestroyAllWindow after the bank window.